In the cylinder internal-pressure thickness calculations, the intermediate result of the wall-thickness formula is stored in a local variable named `p`. It sits right next to the design pressure `P`, so it reads as a pressure. The variable should be named as the thickness it is, so the code matches the code formulas and reviewers stop misreading it.

Both internal-pressure methods compute a required wall thickness. One uses P times r over (S times E minus 0.6 P). The other divides a numerator by (S times E plus 0.4 P). Each result goes into a local called `p`, and the corrosion allowance is then added before assigning `InternalPressureThicknessWithoutTolerance`. The formulas are correct, but naming a thickness `p` alongside the pressure `P` invites confusion. It also clashes with the usual notation, where t is thickness and P is pressure. In the second method, `r` already holds half the numerator rather than a radius, which is a separate oddity. I'm leaving that name alone to keep this change narrow.

I'll rename the local to `t` in both methods and touch nothing else, so the arithmetic and assignments stay identical. It is a purely local rename, so no callers or other files change. The existing thickness results, including the pipe-tolerance path, should come out exactly as before. Any current tests pinning those values should keep passing unchanged, and no new test is needed beyond that.